The strong-warning helpers, like several other call sites in the project, pass arguments through redundant casts such as (string)null and (object[])null. These casts add noise and make the calls harder to read. The goal is to remove them without changing which overload is called or what warning is produced.

AddStrongWarning(Errors), AddStrongWarningWithParameter and AddStrongWarningWithParameters all forward to the four-argument AddStrongWarning. They pass explicit casts on the null arguments: (string)null for the first and last, and (object[])null for the parameters in the no-parameter case. The casts don't change the values. They only matter if they steer overload resolution. So before I drop them, I need to check the other AddStrongWarning overloads. If another four-argument overload could take null in those positions, for example one with a different reference type first, then bare nulls would make the call ambiguous. The build would fail rather than quietly pick the wrong method, but I still need to confirm. If the parameters slot turns out to be a params array, a bare null still arrives as a null array, just as the cast did.

The same cleanup belongs in the other files. Casts to object on numeric arguments, (int)0 for dispatcher arguments and a (bool) cast can all go. There, boxing happens implicitly, but I need to confirm IsHighVolType really is a plain bool and not a nullable. A test should check that each helper still produces the same warning text and parameters.